On the calendar's day view, a card whose task time has a start but no duration probably goes missing from the Tasks list. Such a card should be listed with the other tasks of that day, in start-time order, so a time entered without a length still shows up.

The calendar assortment, after ApplyDate, lists due items first and then task items ordered by their start. Task times given with a duration, such as a card at 9:00 for 60 minutes or one at 1440 for 30 minutes, already appear. My guess is that the code derives an interval from start plus duration and drops the entry when the duration is absent or zero, or that placing it into a CalendarLayout row goes wrong. I still need to confirm which of these it is. Rather than make a duration compulsory at entry, I want a start-only task time to count as an item of the day at its start minute. It should then sort between its neighbours by start.

The edge cases are an entry with no duration, and the 1440 case, which must still land in the last hour row and not be treated as out of range. A card due on the next day must stay out of the list. The test should pin the exact order: due item, the 9:00 task, the 10:00 start-only card, then the midnight card. It should also keep the existing check that the midnight card sits in row 2 + 23.